The iOS bridge class is hard to read. Several of its methods store each condition in a temporary boolean called "flag" and test it on the next line, and the lazily created bridge GameObject sits in a local variable named "gameObject". The class should read like ordinary hand-written C#, with conditions written inline and local names that say what they hold. Behaviour must stay exactly the same.

In the iOSBridge class, the instance accessor, the logout path and the login-result handler each compute a bool named flag and then branch on it. The accessor checks whether iOSBridge.instance is null, which relies on Unity's overloaded equality so a destroyed instance also counts as null. The logout path checks whether either mSwitchChannelLogin or mSwitchIsGuset is set. The login-result handler checks whether _callBack is non-null. Each flag is read exactly once, so writing the expression straight into the if changes nothing. The || stays short-circuiting, and the null test still goes through Unity's operator. The local gameObject is only used to add the component, but its name reads like the inherited Component.gameObject property, so I rename it goBridge. The GameObject name string "iOSBridge" stays as it is.

I keep the existing comments, including the one about Unity's == treating destroyed objects as null, because that is the reason the accessor rebuilds the bridge. I am not touching the repeated CSingleton<CClient>.GetInstance() chains here, to keep this a pure readability cleanup. Related cleanups of the same kind in other classes can go together. There is no new logic to pin down, so I would rely on the existing login and logout flows. The checks are that the bridge is recreated after being destroyed, that switch flags are cleared only when one was set, and that a null callback is tolerated.